The chart tests open the statistics window and the historical-scan window directly, which does not match how users reach them: both are opened from the main window's menus, Visualizza → Statistiche and Tools → Spoglio storico. The tests should go through those same menu commands so that the menu wiring and the way each window is shown are covered too. The statistics test should check the same content as before, meaning counts, legends, the draw-count label and the two number grids. It should also check the last cells of the frequency grid, and it must always close the window, even when something goes wrong.

Today the statistics test takes Forms.formStatistiche, calls Show on it, switches TabControl1 through its tabs with Application.DoEvents, and asserts inline against the chart series, the legend, LabelStat and DataGridViewFreqRit. A Finally clicks OK. The historical-scan test already uses WithDialogs, but its opening action calls ShowDialog on Forms.formElaborazioneSpoglioStorico itself. Neither test goes through the menu on formMain, so a broken menu handler, or a change in how the window is opened, would go unnoticed.

Once the trigger is menuVisualizza_Statistiche.PerformClick(), the statistics window probably comes up modally. The test body is then blocked until it closes, and the only place to reach the form is the WithDialogs callback. If assertions run inside that callback, a failure throws from within the dialog's message loop. At best it surfaces oddly; at worst the window stays open and the run hangs. So I want the callback to do as little as possible. It casts the window to Eurojackpot_3000.formStatistiche, walks tabs 0 through 11, and records what it sees: the Y values of Series1 for the first ten tabs, the legend for each, the LabelStat text, and for tabs 10 and 11 the chart's visibility and a handful of grid cells. Then it clicks OK. Any exception gets caught into a local and rethrown after WithDialogs returns, and OK is clicked after the try/catch, so the window closes on both paths.

I could close the form with the callback's window reference in a Finally, or assert inside the callback and accept the noise. Collecting first and asserting after keeps failures as ordinary xUnit failures with readable messages, and it avoids depending on Application.DoEvents, which the modal loop makes unnecessary.

The stored shape needs care. I put the LabelStat text in as the first entry of the legend list, so the tab legends sit at index t + 1. The expected strings follow that: "Da 26 a 50 = 80%" and "Da 201 a 240 = 2.5%" come from legend index 1, and "1 = 87.5%" from index 2. The comma-to-dot replacement stays, because the decimal separator depends on the culture. For the grids I flatten everything into one object list and compare it in a single equality. This only works if the types line up exactly: the number rows hold Byte values, while the counts are plain integers. So the expected array mixes CByte values and Integer literals the same way the old per-cell assertions did.

Beyond the old checks, I add the bottom-right cells of the frequency grid. Given the fixture, where frequencies descend from number 50 with rf = 100 - i, row 8 column 9 should hold the number 1 and row 9 column 9 its count of 50. That pins down that the grid fills all the way to the last number, not just the first column. Tab 11 keeps the old values, 50 and 10 at the bottom corner, and adds 1, 59, 11 in the first column. The chart must be hidden on both grid tabs.

For the historical scan, I swap ShowDialog for menuTools_SpoglioStorico.PerformClick() and keep the empty callback. After that the test still expects Forms.formSpoglioStorico to be visible, so the menu handler presumably runs the scan dialog and then shows the result form; I need to confirm that in the handler. Both tests now depend on the menu items on formMain being reachable from the test project, which I should check before relying on them.